Holding the Android back key for more than a frame in the in-app store does not go back just one window. It can run on past the store window, and the main menu can stack exit prompts. Separately, if the in-app store times out loading while offline, it stays stuck after the app is backgrounded and resumed. Back should step one window at a time, and resuming should retry the load.

BackButton.Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so one physical press raises Clicked several times. A hold of about 0.1s closes the InAppStoreWindow and then keeps going. Switching to GetKeyDown fires once per press, which is what a back action means. I prefer that to adding a cooldown or a debounce flag. The MainMenu escape handler has the same weakness, because it can re-show ExitGameDialog while it is already open, so I also guard on the dialog being inactive. The store's button check also needs a null guard, since the store can probably be opened again with no button, for example on resume.

For the timeout, the in-app store should reload when the app resumes after a failed load. It should close the "Connect to Internet, please..." dialog and end up showing InAppStoreWindow with purchases filled in. The test host needs a way to drive a pause and resume. I'll add a "resume" command that sends pause true and then false. For tests, I'll cover holding escape for 0.1s, and check that it returns only to StoreWindow. I'll also cover forcing GAME_REACHABILITY to none, waiting 16s for the message, restoring the variable, resuming, and asserting that purchases are non-empty and the dialog is gone.